When a signal's content is set to ASCII, its data type can still be bit or hex. Neither of these has a decimal text form (integer and decimal digits), so the setting makes no sense. Configuration checking should reject this pairing with a clear message naming the content and the data type.

The element class holds a DataType, and just below sits the routine that turns a value into bytes. Within this class I see nothing that checks whether the data type fits the content type. ASCII content carries the value as decimal text, so Type_bit and Type_hex cannot be written that way. I want a check method that takes the content type and returns false with strErr filled in. The message uses AdapterEnum.Text for both the content type and the data type, in the same style as the other Chinese messages. Otherwise it returns true with an empty string. Passing the content type in, instead of reading it from the element, lets each caller supply whatever content setting it actually holds.

Callers still need a look. Wherever parameters are checked, the result should be wired in so that the error reaches the user's error list. A test should show that ASCII with bit fails and ASCII with hex fails. It should also show that ASCII with an ordinary numeric type passes, and that non-ASCII content with bit or hex passes.